Timelines cannot yet say what type of constant value a value-data node serves. A timeline also has no way to take its layer from the timelines node that holds it. Both are needed so that timeline data and playback can express these settings. Existing layer choices must keep their meaning.

The playback enums currently have no way to name the type of a constant that a value-data node hands out. Because of that, a NodeValueData has nothing to record whether it serves a bool, a number, a vector, a colour, a rotation, a string or a Unity object. I want one enum for this, with Null first so that a default value means "serves nothing". I also want to note that Rotation means a Quaternion, since that is not obvious from the name.

The layer-behaviour enum ends with Override, which covers the SoldaLixPlayer settings and an override of them. It has nothing for "use the layer of the NodeTimelines node that owns me". I add that choice after Override and do not reorder, so serialized indices of the existing choices stay the same. The code that resolves layers still needs a look so it handles the new choice. A test should check that a timeline set to that choice picks up the holding node's layer.